The outgoing-call setup in the softswitch's call class is split across private helpers named CreateOutgoingCall2 and CreateOutgoingCall3. The numbered suffixes say nothing about what each step does, so readers have to open each method to learn that one does the setup on the processor and the other finally sends the INVITE. A comment about session refresh settings also refers to one of these names. Please give the two helpers descriptive names that reflect their roles and update every reference, including the comment, with no change in behaviour.

Today the public entry point for an outgoing call queues a lambda that checks some state and then calls the private CreateOutgoingCall2 with fromUser, calledId, toHeaderValue, extraHeaders, dontSendSdpInInitialInvite and transport. That method reports that the main thread is alive, sets called to the target URI, and either builds an SDP offer through an initial session modification or skips it. On both branches it calls CreateOutgoingCall3, passing the offer or null, which sends the first INVITE. The numbering reflects call order, not purpose, and that is the whole problem: there is nothing wrong with the logic, only with how hard it is to read.

I want names that say what happens. The second step runs inside the work handed off by the entry point, so CreateOutgoingCallOnProcessor fits. I am inferring from the lambda that this work runs on a processor or dispatcher, and I should confirm that before I settle on the name. The third step's job is to send the initial INVITE with an optional SDP offer, so SendInitialInvite fits. I considered merging the two methods to drop one name altogether. I decided against it because the second step hands off to the third from inside an asynchronous callback once the offer exists. Merging them would move that control flow around, and this should be a pure rename.

What else has to change: there is one call site for the second method, inside the lambda, and two for the third, one in the offer-ready callback and one in the else branch. The comment near the intervalToRefresh calculation says the code runs in the constructor and again in CreateOutgoingCall3. That comment has to use the new name, or it will send readers looking for a method that no longer exists. Both methods are private, so nothing outside the class should break. I will still search the project for the old names in case any log text, reflection or string-based reference uses them. I will leave the stray blank line between the third method's signature and its opening brace alone, to keep the change minimal.

No new behaviour needs testing. The existing outgoing-call tests should pass unchanged, both with dontSendSdpInInitialInvite set, where no offer is sent, and without it, where an offer is built first. A clean build confirms that no reference was missed.